On panels with more than four partitions, the partition-selection column in several grids (users, zones and similar lists) does not work properly. The cell's partition mask is not read in the form these panels use, so the embedded box selector shows the wrong partitions. The column is also too narrow to show all the boxes. Users need to see and edit the full partition assignment on these larger panels.

When a partition cell is activated, the handler sets up the embedded box-selection control: grid mode, read-only state and the cell's back colour. It then attaches the SelectionChange and GridSelectetChange handlers. Nothing tells the control how the cell text is encoded. Above four partitions the mask is stored as hex text, one digit for every four boxes. By the time this handler runs the cell has already been loaded, probably with the default number style, so the boxes come out wrong. I set NumberStyle to TagNumberStyle.HexNumber when _device.Panel.Quantities.Partitions is greater than 4. Because the style changes only after the value was loaded, I assign Selection again from args.Item.SubItems[args.Column].Text. I do this before the handlers are attached, so the reassignment probably won't fire them. Panels with four or fewer partitions keep their current path.

The same embedding code exists in several forms, so each gets the same guard. The partition column width also goes up to 165 in each designer; the widths differ today (80, 110, 130) and none fits the extra boxes. Tests should check that a hex cell on a panel with more than four partitions selects the right boxes, and that a panel with four partitions is unaffected.